This file in the Garvetro shell project no longer compiles. Its header imports many namespaces, aliases and one static class that nothing in the current build defines: several ZenlaNia.Garvetro.Shell.* areas, cloud, AI, reporting, logging, PDF and keyboard namespaces among them. Each one raises an unresolved-namespace error, even though the code in this file uses nothing from them. I want the file to build again against the assemblies the project actually has, with its behaviour unchanged. The dropped imports should stay easy to restore if those parts come back.

The file opens with a long block of using directives and then goes into namespace ZenlaNia.Garvetro.Shell. Some directives point at namespaces the build can resolve, such as System.*, Infragistics.Win.UltraWinSchedule, ZenlaNia.Controls, ZenlaNia.Drawing, ZenlaNia.Garvetro.Settings, ZenlaNia.Garvetro.Licensing, ZenlaNia.Net, ZenlaNia.Resources and Microsoft.Win32. Many others name namespaces that nothing in the compilation provides: ZenlaNia.AzureApi, ZenlaNia.Cloud.Ably, ZenlaNia.AI.Desktop, ZenlaNia.Reporting.Datasources, ZenlaNia.Garvetro.Shell.Forms.Preview, ZenlaNia.Garvetro.Locations.Search and so on. An unresolved using directive is a hard compile error in C#, even when no type from it is referenced, so these lines alone keep the file from building.

Any part of the project that defines these namespaces is missing from this build, and this file's own code does not depend on them. So the header has to match what is actually available. I will not change the class body. The two alias directives, for EntryCollectionCommandProcessor and SettingsManager, also fail, because they name types in ZenlaNia.Garvetro.CollectionCommandProcessors and ZenlaNia.Garvetro that cannot be resolved. The using static for ZenlaNia.Garvetro.Constants fails for the same reason.

I could add empty stub namespaces or reference assemblies so the directives resolve. That would mean inventing structure the project does not have, just to keep unused imports alive. Deleting the lines outright would work, but it would lose the record of what the file used to import. I will comment each directive out instead and give it a short note saying the namespace is not present and nothing from it is used. The header stays readable, and anyone who brings those parts back can restore the exact lines. The directives that resolve stay as they are, including the Action alias to System.Action.

The aliases and the static import need a careful check. If the body uses the bare name SettingsManager anywhere, removing the alias could bind it to a different type through ZenlaNia.Garvetro.Settings or another namespace that is still imported. The result could be a quiet rebinding rather than an error. In the same way, an unqualified constant that came from the static import of Constants would stop resolving. Before I finish, I need to search the file for SettingsManager, EntryCollectionCommandProcessor and any bare identifiers that might have come from Constants. Extension methods also need a look, because a using can bring extension methods into scope without any type name appearing in the file. I need to confirm that no call in the file relied on an extension from one of the dropped namespaces.

The shell class is probably split across several files, and the same imports may appear in its other parts. Those files probably need the same treatment, each checked against its own body, since what is unused here may be used there. Dropping ZenlaNia.Controls.Interfaces and similar namespaces should not matter if nothing here names their types, but the full build output is the final check.

The test I care about is that the project compiles with no unresolved-namespace or unresolved-type errors from this file. It should also produce no new ambiguity warnings or errors, for example around SettingsManager or Action. Any existing tests that exercise this shell class should still pass, since its code is unchanged. A symbol-level comparison of the method bodies before and after would confirm that every identifier still binds to the same type.